The font format used for shape and chart text can't express subscript or superscript. Workbooks whose fonts carry a vertical alignment lose it when the font is read into this object, and it never gets written back to the model. Users also have no way to set or query it in code. I'd like `Subscript` and `Superscript` boolean properties on the font that inherit through the parent font chain like the other attributes. The setting should survive loading and saving, so text such as chemical formulas or footnote markers keeps its raised or lowered look.

Today FontImpl tracks name, size, bold, italic, strikethrough, underline and theme font. Each has a flag in the FontProperty enum, and its getter reads through `Source(flag)`, which is probably how an unset value falls back to the parent font. When loading from a model, the code copies only the parts whose FontProperties bits are present. Saving writes those same fields out plus the resolved colour. The model has a VerticalAlignment of type ScriptPosition and a VertAlign bit, but nothing reads or writes them, so script position is lost in both directions.

I'll add a Script flag at 128, the next free bit after ThemeFont, and one `script` field of type ScriptPosition. Two separate booleans would be the obvious alternative, but a single field makes subscript and superscript mutually exclusive by construction, which matches the model and what Excel allows. Both `Subscript` and `Superscript` read `Source(FontProperty.Script).script` and compare it to their own position, so inheritance behaves like the other properties. Both write through one helper. Setting true stores that position. Setting false resets to Baseline only when the field currently holds that same position. So turning Superscript off leaves an existing subscript alone. Either way the property is marked dirty, which means an explicit false still overrides an inherited script. On load, when VertAlign is present, I copy the model value and mark Script dirty. On save, I write the resolved value and add VertAlign to the parts mask.

Tests should check several things. Setting Subscript clears Superscript and the reverse. Turning off the inactive one leaves the active one unchanged. A child font inherits the parent's script until it sets its own. A model with a vertical alignment round-trips through load and save unchanged. A font with nothing set should save as Baseline, assuming the field's default is Baseline. That assumption needs checking against the enum's zero value.